When the menu opens, whether through the general menu toggle or through the IAP gem-offers toggle, the HUD buttons stay visible behind it. Idle income, admin gift and newsletter home are among them. They should hide while the menu is open and come back when it closes, so the screen stays clean and the buttons cannot be tapped through the menu.

Today ToggleIAPMenu flips the MenuManager game object's active state. When the menu opens it also stores OnClosed in IAPMenuClosed. Nothing tells the rest of the scene that the interface mode changed, so GameInterface stays at Gameplay. The HUD controllers are about to get gameplay visibility containers, and GameScene will push every GameInterface change to each container in its hierarchy. That means the toggles only need to set GameInterface.Value after flipping the menu: Menu when it becomes active, Gameplay when it closes.

Deriving the value from Menu.activeSelf keeps the two in step on both open and close. The other option is hiding HUD objects directly in the toggle, which would duplicate what the containers already do. ToggleGeneralMenu needs the same one-line update. A test should run from game start, open the general menu, and check that GameInterface is Menu and the idle income button is inactive in the hierarchy. It should then close the menu and check that the button is visible again.